On Linux with Mono, the chord font the program loads from its own Fonts folder can't be turned into a usable Font, so chord text fails to draw. The font should work there too, both at start-up and after the user picks a different font in the colour settings.

CheckReg's Load caps CurrentUser.FontIndex at the last index of pfc.Families and assigns ff from the private font collection. Under libgdiplus, making a Font from a family that lives only in a PrivateFontCollection fails. So every later use of ff breaks, even though the family itself is there. The fix is to check whether an installed family with the same name exists in FontFamily.Families. If it does, I swap ff for New FontFamily(ff.Name), which libgdiplus can handle. On Windows the installed family and the private one have the same name, so the swap should be harmless there. If nothing with that name is installed, ff stays the private family, as it is now.

pnlColorSettings sets ff from GlobalVar.pfc.Families(.FontIndex) when the user changes the font, so it needs the same substitution. The test start-up fixture should stop hard-coding "DejaVu Sans". Instead it should point GlobalVar.fontFolder at the Fonts folder beside the exe and run CheckReg's OnLoad, so the tests cover this real path.